The camera bulk-setting screen for CGI-configured (non-ONVIF) devices needs an MQTT entry in its menu tree, since only those devices have MQTT settings. Selecting it should list the MQTT items, and it should show the same error icon as the other menu entries.

The ONVIF view model already builds the menu tree. Selecting an entry calls SetTable with the menu event id. DispErrIcon goes through each entry and uses IsErrDispClass to get the icon's visibility and colour: DeepSkyBlue for error word 11150026, red for any other word. All three are private, so a subclass for CGI devices cannot reuse them. I don't want to copy this logic or put MQTT into the ONVIF class, because ONVIF devices have no MQTT.

So I'll make SetTable and IsErrDispClass protected, and make DispErrIcon protected virtual. The CGI subclass can then call SetTable when MqttSelected becomes true, and override DispErrIcon to call the base version first and then set MqttVisible and IconMqttContent. The shared Viewbox is passed by ref, so the override must write the returned icon back. A test should check that a CGI device with an MQTT error shows the icon, and that the icon collapses when there is no error.